The NDC integration plugin has misleading and misspelled names scattered through it. Constructors take an IUIHelperWrapper as "uiCommonWrapper", and there are spellings like "Seach" and "convertion". The names should match their types and be spelled correctly, so the code reads clearly and is easier to search. Behaviour must not change.

In NdcSegmentHelper the constructor takes an IUIHelperWrapper parameter named uiCommonWrapper and assigns it to _uiHelperWrapper. The field already has the right name, so only the parameter is off. It is probably left over from an earlier "Common" wrapper naming. The same mismatch shows up in ButtonController, JsCallBack, NdcHelper and PluginHelperWrapper. PluginHelperWrapper also has an IBrowserHelperWrapper stored as _browserCommonWrapper. I am fixing all of these together rather than one file at a time, so the naming ends up consistent in one pass.

Renaming a constructor parameter does not change the signature for positional callers. If the container resolves by type, it is unaffected. Any call that passes uiCommonWrapper by name would break, so I still need to search for those. The public rename from PopulateSeachPanel to PopulateSearchPanel is different: it needs IPluginHelperWrapper and every caller and test mock updated too. Existing tests should pass unchanged except where they reference the renamed method.